In the machining edit form, when the gas-cup search branch is taken, the search data's maximum clearance comes from the wire clearance limit rather than the gas-cup one, so gas-cup searches use the wrong limit. The form's Dispose also skips the base class cleanup. Both should behave correctly.

In the branch that builds `_SearchData` for a gas-cup search, the code already takes the clearance distance from `GetSearchClearDistance(TGP.GasCupClearanceWireSearch)` and passes `true`. But it then passes `TGP.MaxWireClearance` as the upper bound. That looks like a copy from the wire-search path, so the gas-cup search gets capped by the wrong parameter. I'll pass `TGP.MaxGasCupClearance` instead. I'm not touching the other branch, and I'm not reworking the constructor call beyond this one argument. A test should build this path with different values for the two maximums and check that the gas-cup one is what ends up in `SearchData`.

Separately, `Dispose(bool disposing)` resets the control and disposes `components`, but it never calls `base.Dispose(disposing)`. That probably leaves the form's own handle and resources undisposed. I'll add the base call after the existing block so it runs whatever the value of `disposing`. I still need to check that `components` can't be null there.